The truck's steering angle keeps growing. Every time the truck is set up or reset, the steer angle on the car controller gets another 5 per upgrade level on top of whatever value it already has. After a few truck switches or game loads, steering is far wider than it should be. The steer angle should always come out the same: the truck's own base controllability plus 5 per level, no matter how many times setup runs.

Both places in TruckManager that set up the truck assign RCCCarControllerV2.steerAngle as its current value plus 5 times GameManager.stats.lvlFuel. So the result depends on how many times that code has run, and each enable or reset adds to the angle again. The neighbouring lines already do this properly: maxspeed is built from truckContainer.startSpeed and engineTorque from truckContainer.startAcceleration, both plus a per-level bonus. The fix is to use the same pattern for steering and start from the truck's base value, truckContainer.controllabilyty (the name's spelling is odd, but that is the field the container has). I'll fix both spots the same way. The misleading comment about stacking goes, replaced by one that states the formula. I'm keeping lvlFuel as the level source because that is what the code uses today, though it's probably worth checking later whether that is the right stat.

In the test scene setup, the truck containers need controllabilyty filled in, otherwise the base is zero. A value of 30 works. The saved-game test should load with lvlFuel 2 and assert a steerAngle of exactly 40, which is 30 plus 5 times 2. That checks the result comes from the base value and doesn't carry over what the controller held before.